The detail grid code on this form, and on the related forms that share the same spread layout, refers to its columns by bare numbers. Examples are `m_SpdInfo.Fld[5]` for the warehouse column, `Fld[7]` for quantity, and `case 0` through `case 10` in the help-text switch. A reader cannot tell which column a number means without looking it up. It is also easy to pick the wrong index when columns change. I want every one of these references to name the column it means, with no change to behaviour, so the grid code is readable and safe to maintain.

Right now the cell-entry handler calls `SpdComm2.GetSpdFldIdx` to get `iFld`. It then switches on the literal values 0, 1, 2, 3, 4, 5, 7, 8, 9 and 10 to set `lblSetumei.Text` to the help sentence for that column. Elsewhere the form shows or hides the warehouse column through `m_SpdInfo.Fld[5].Retu`, depending on whether `cboSyoriKbn.SelectedIndex` is 4. It also takes `m_SpdInfo.Fld[7]` to relabel the quantity header. Apart from comments beside the warehouse toggle and the quantity header, the only link between a number and its meaning is the bracketed label inside each help string, such as 【倉庫】 next to 5 and 【数量】 next to 7. Index 6 has no case, and I can't tell its meaning from these lines.

The sibling forms use the same literals: `Fld[5]` for the warehouse toggle and `Fld[7]` for the quantity header in several load paths. So I'll introduce named field-index constants: FLD_DEL, FLD_DENKU, FLD_HIN, FLD_HINNM, FLD_KIKAKU, FLD_SOUKO, FLD_SUR, FLD_TANI, FLD_BIKOU and FLD_CHECK. Then I'll replace the literals in every one of these places. An enum is the other obvious option. But `iFld` is an int passed by ref into `SpdComm2`, and `Fld[]` is indexed by int. Int constants therefore drop in without casts at each call site and can also serve as case labels. I'll keep the names close to the column identities the help strings already give.

The main risk is a constant getting the wrong value. Each one must equal the literal it replaces: DEL 0, DENKU 1, HIN 2, HINNM 3, KIKAKU 4, SOUKO 5, SUR 7, TANI 8, BIKOU 9, CHECK 10. Index 6 stays unhandled, as it is today. The constants also need to be visible wherever these forms use them. Whether they live in each form or in a shared place still needs a look at where the spread layout is defined, so the values can't drift apart.

This is a pure rename, so nothing observable should change. A check should confirm three things. First, entering each column still shows the same `lblSetumei` text. Second, the warehouse column is visible only when `SelectedIndex` is 4. Third, the quantity header wording for each processing index matches the wording before the change on every affected form.